GetReaderOleDb spells out every OLE DB type with its full System.Data.OleDb path. That makes its signature and declarations noisy and out of step with shorter code elsewhere. The function should read more cleanly while keeping its signature, return type and behaviour exactly as they are.

Today GetReaderOleDb does the following:
- It declares the connection and command with fully qualified System.Data.OleDb names.
- It opens the connection and sets CommandText and Connection on the command.
- It returns an OleDbDataReader, again written with the full path.

Nothing is broken. The long prefixes only make the function harder to scan. I plan to shorten each reference to the OleDb.-relative form, such as OleDb.OleDbConnection. This relies on System.Data being in scope, probably through a module or project-level import, and I still need to confirm that. I prefer this to adding an import of System.Data.OleDb and using bare names, because keeping the OleDb prefix still tells the reader which provider each type belongs to. That matters in a module that probably handles other providers too.

The resolved types stay identical, so callers and the public signature are unaffected. One risk is that some other namespace or type named OleDb is visible in this module and captures the name. The compiler would report that, so a clean build is the main check. A test should open a reader through GetReaderOleDb against a known OLE DB source and read rows. This confirms the returned type and runtime behaviour have not changed.